Several UI test suites each carry their own copy of the steps that tap a book on the home screen, then a chapter and a topic, and check which reader opened. The copies have drifted apart. I want one shared way to do this so every suite navigates the same way and fails with the same clear message.

The test phone wrapper has Type, Press and Wait, but it has nothing for tapping list rows. So each suite does this on its own. Some have a private Item helper that asserts PerformItemClick succeeded and then runs pending work. Others call PerformItemClick directly on ListView and ignore the result. A few run DeviceHost.RunPending only after the second of two clicks. Because of that, a missing row or a skipped pump can go unnoticed in one suite and fail loudly in another.

I'll put Item on the phone wrapper, typed as AdapterView so that GalleryList and other non-ListView lists also work. It asserts the click and pumps after every tap. On top of it go OpenBook, which taps row 0 of ListaLibros and asserts ChapterListActivity, and a generic OpenTopic<T>, which taps the chapter in listView, then the topic in TopicListView, and asserts the reader type. Keeping these separate matters because the science suite and the Cuadernos Open helper sometimes start out already on the chapter list. Then every suite navigates through these, and the local Item helpers, the science Read helper and the math Open helper go away. Pumping after each tap may change timing for the suites that used to skip it, so their assertions need re-running.